The code compares the run state against several different names for "playing": GameState.Game, GameState.Race, GameState.Playing and runner.game_state.gameplay. The weapon and shield fallback in the runner must use the single in-play state that the rest of the game now checks, so it keeps working consistently.

In the runner, when the player is not wearing a weapon or has no ammo in the game data, it only reconsiders the equipped weapon if state equals GameState.Game and the current area's area_type is 0. It then calls set_weapon(-1) on arthur when plr_run reports no available ammo. The shield block follows the same rule, and there man is checked for null first. Other parts of the game are being moved to one GameState.Play value in place of GameState.Game, Race, Playing and the old runner.game_state.gameplay. If these two checks keep the old name, they either fail to compile or silently never match the real play state, and the fallback equipment logic stops running.

The fix is to change both comparisons to GameState.Play and leave the area_type and availability logic as it is. I am not adding a helper like is_playing(). The other call sites simply compare against the enum, and this keeps the change small. Something still to check is whether any other place in the runner's partial files still names the old value. A test should put the runner in Play in an area with area_type 0, with no ammo and no shields, and confirm that set_weapon(-1) and set_shield(-1) are called. It should also confirm they are not called in Tutorial.